The print path for the e-invoice (ZUGFeRD) and the normal calculation of the transaction (Vorgang) each repeat the same setup. Both load the header row, copy the global settings, init rounding from the header, compute the surcharge/deduction percentage, and call the article calculation. The duplication invites the two to drift apart, so the totals handed to print as special data could stop matching what the screen shows. One shared calculation is wanted so both always agree.

Right now BerechnenOhneSperre takes the header row of WorkingDataSet, makes an independent copy of PersistedGlobalSettings, calls InitRoundingSettings and GetReducingPercentage, and then ArtikelCalculationManager.Calculate. Elsewhere in the class, a Spezialdaten helper repeats that whole setup on a passed-in DataSet, only to keep the Summen dictionary of Brutto, Netto, MWSt and their sources. If someone changes rounding or the discount logic in one place, the printed special data and the displayed totals can diverge. I'll pull the setup and the Calculate call into one private method, Rechnen, with out parameters for both the event args and the dictionary. BerechnenOhneSperre uses the first and discards the second, and the print path does the reverse. Spezialdaten goes away, along with the ArtikelGridHelpers using there, which was probably only needed for that helper. I still need to check that nothing else in the project references it.

Rechnen always works on WorkingDataSet, not an arbitrary DataSet. Spezialdaten did accept one, but its only caller I see passes WorkingDataSet, so nothing is lost. The print path ignores the bool result, as Spezialdaten did. A test should pin down that the special data sums match the totals the normal calculation yields for the same Vorgang, including with a deduction and with brutto mode.